In the service update handler, the latest-version URL is copied from the configuration into a local variable that is used exactly once, on the next call. This adds noise to an already long handler. The code should read the value straight from config at the point of use, with update behaviour unchanged.

Right now the handler stops timer1, clears richTextBox_logs, and then copies config.ServiceLatestVersionUrl into urlCheckForUpdate. That local exists only to be passed as the second argument to manager.CheckForUpdateAsync. Nothing else in the visible part of the handler reads it, so it is probably left over from earlier work. I want to pass config.ServiceLatestVersionUrl directly and drop the variable. That keeps the arguments to CheckForUpdateAsync together and leaves the log callback, the fileUpdate name "update-service.txt", and the empty-result-means-success handling exactly as they are.

The one thing to confirm is that config is not replaced between the two points. The removed line sits right before the call with no await in between, so reading the property a few lines later gives the same value. I also need to search the rest of the method for any later use of urlCheckForUpdate so removing it does not break the build. No new test is needed. An existing check that CheckForUpdateAsync gets the configured URL should still pass.